Stopping the wave-in capture while audio is still arriving is unreliable. The background loop that hands recorded buffers to the caller reads the header table, the pinned buffers and the device handle while Stop may be tearing them down. It can read freed header memory, copy from a buffer that is being released, or requeue a buffer on a handle that is being closed. An exception raised after capture has stopped can also escape the worker thread and take the process down. Stop should be safe at any moment. Errors after Stop should stay silent, and the buffer callback should keep working as before.

Today the worker loop drains the queue of completed header indices with no synchronisation. It checks `_running`, bounds-checks `idx` against `_headers`, reads the header pointer, marshals the `WaveHdr`, and copies `dwBytesRecorded` bytes (clamped to the buffer length) out of `_buffers[idx]`. It then calls `_onBuffer` and finally requeues with `waveInAddBuffer` if `_running` is set and `_handle` is non-zero. Stop works under `_gate`: the name `StopLocked` and its swap of `_headers` for an empty array suggest that. So every one of those checks can pass just before Stop frees the header, unpins the buffers or closes the handle, and the next read or call works on state that is already gone.

I want two short critical sections on `_gate`. The first covers the `_running` check, the index and header lookup, the `PtrToStructure`, and the copy into a fresh `bytes` array. The second covers the `_running`/`_handle` check and the `waveInAddBuffer` call. Building `samples` and invoking `_onBuffer` happen between them, outside the lock. I could hold the lock for the whole iteration, which would be simpler, but the callback is user code of unknown length. If it blocks, or waits on a thread that is calling Stop, holding `_gate` across it would stall or deadlock shutdown. Copying under the lock and delivering outside it keeps the lock short, and the callee still gets its own arrays that it may keep.

Because the lock is released in between, Stop can run after the copy and before the requeue. The second section therefore checks `_running` and `_handle` again and only then calls `waveInAddBuffer`. If capture has stopped, `mr` keeps its no-error default and nothing is requeued. The error report moves after the lock and still stays quiet once `_running` is cleared, so a failure that races with Stop is not surfaced. The `break` and `continue` inside the lock release the monitor normally. A chunk with fewer than `sizeof(short)` bytes still produces no callback but is still requeued. An odd trailing byte is still kept in `bytes` and left out of `samples`.

The `catch (Exception ex) when (_running)` filter needs changing too. When `_running` is false the filter rejects the exception, so it escapes the thread procedure, and on a dedicated thread that is fatal. I will catch every exception and only invoke `_onError` while `_running` is set. Stop-time failures are then swallowed instead of crashing. I should check that Stop and the handle teardown really assign `_running`, `_handle` and `_headers` while holding `_gate`. If any path changes them outside the lock, the new sections do not protect anything.

A test should call Stop repeatedly from another thread while buffers complete, and confirm there are no access violations, no unhandled exceptions and no `_onError` calls after Stop. It should also confirm that a callback which blocks or calls Stop itself does not deadlock, and that delivered byte and sample lengths still follow the clamped, odd-byte rules.